The file's using block declares namespaces that do not exist in the solution, or that nothing in it uses: SnapComponent, Breeze, CommunityTradingNetwork, MSFSInterface, TWSInterface and several others. These can stop the build or clutter it with warnings and mislead readers about what the file depends on. It should compile cleanly and import only the namespaces it really needs.

This file in the BrokeragePlusV2 namespace opens with a long list of using directives. Many of them point at namespaces that probably don't resolve or aren't referenced: SnapComponent, CyleNia.Breeze, CommunityTradingNetwork, HistoricalDataClasses, MiscSupport.Pricing, MSFSInterface, SystemMonitor, TIProData.SqlGenerated, TIProGUI.Colors, TIProUserSupport, and the TWSInterface pair. Other files across the project have the same problem. Some still use stale EldeLio names that need to become TIProData and TIProGUI. Some import a class as if it were a namespace, such as GuiEnvironment or TopListRequest, and those need "using static". I'll prune this file the same way.

I'll keep CefSharp, the CSV reader, Extensions, MiscSupport, ServerConnection, TIProData with Configuration, TIProGUI with ChartV2, and the docking library, because those are probably what the body actually uses. Adding assembly references for the dead namespaces would only hide the problem. The risk is an extension method or type that silently came from a removed namespace. A clean build of the project, with no unresolved types and no ambiguity errors, is the check that matters here.